The FlexReport field classes compile only for the XAML/UWP flavor. They reach straight into C1.Xaml.Document, C1.Xaml.FlexReport.Rendering and Windows.Foundation/Windows.UI.Xaml types, and they live in the C1.Xaml.FlexReport namespace. We want the same source files to also build a WinForms flavor. That flavor targets the C1.Win.BeldaTor document library and C1.Win.Interop geometry types, in the C1.Win.FlexReport namespace. The UWP output must compile exactly as it does today. Sharing one source avoids forking the field base logic, including measurement, style keys, bounds and render-bounds properties, between two platforms.

Today the field base file imports C1.Xaml.Document with its Style and Serialization, C1.Xaml.FlexReport.Rendering with its FC alias, Windows.Foundation and Windows.UI.Xaml. It declares namespace C1.Xaml.FlexReport. Beyond the usings, several places spell out fully qualified or partly qualified names. These include Document.Util.C1TextFormat in GetBarcodeAutoSize and both GetMeasurementTextFormat overloads, and Document.C1FontWeight, C1FontStyle and C1FontStretch. Others are C1.Xaml.Document.Utils.BarCodeEnumToCodeType, the base class C1.Xaml.FlexReport.Rendering.StyleKey, the many C1.Xaml.FlexReport.Rendering.FC.EQ comparisons, and Document.BeldaTorSourceBusyState.Generating in the render-bounds getters. Switching the usings alone would not build for WinForms. The short "Document." prefixes only resolve because the code sits inside C1.Xaml, and the explicit C1.Xaml.* paths name the wrong library outright.

I'll follow the pattern the sibling files already use for this port, such as the check box field, report, text field and rendering partial. A WINFORMS symbol selects the C1.Win.BeldaTor, C1.Win.BeldaTor.Serialization, C1.Win.FlexReport.Rendering and C1.Win.Interop usings. I add aliases for Point, Size and Rect so that bare geometry names resolve to the Interop types rather than System.Drawing ones. The namespace declaration is wrapped the same way. Each qualified reference gets a paired #if WINFORMS / #else block with the C1.Win.BeldaTor or C1.Win.FlexReport spelling. I could rely on the aliases and drop the qualifiers. But the file deliberately qualifies FC.EQ and the StyleKey base, since a nested StyleKey class shadows the outer name. Keeping explicit names in both branches keeps the UWP text byte-for-byte unchanged and avoids ambiguity.

Some multi-line expressions need care. The StyleKey.Equals chain and the margin check in BuildStyle span several lines, as does the tolerant comparison in the bounds setter. I wrap each physical line in its own conditional block rather than restructuring the expression. That keeps the logic unchanged on both sides, at the cost of verbosity. The GetBarcodeAutoSize parameter list also gets its conditional mid-signature. That code sits inside the existing #if BARCODE, and nesting is fine there. The FontStretch assignment nests inside #if FONTSTRETCH the same way.

Some things stay as they are. The fallback on measurement failure, the extra unit before conversion, and the -1 returned unless the master report is Generating do not change. The style.Padding = new Thickness(...) call keeps its unqualified name. Under WINFORMS it has to resolve through the C1.Win.Interop using, and I should probably confirm that C1.Win.Interop actually defines a Thickness with that four-argument constructor. ParentReport.ActualCulture, FontHolder and BraneLia are same-namespace names and need nothing.

Other files have to move in step: the check box field, the report classes, the rendering partial and the text field, each with the same using and namespace switch. Rendering helpers like StyleKey and StyleCache also need WinForms counterparts under C1.Win.FlexReport.Rendering. I still need to check that C1.Win.BeldaTor exposes C1TextFormat under Util, Utils.BarCodeEnumToCodeType and BeldaTorSourceBusyState with matching members. The project file will need the WINFORMS define for the new target.

For tests, the main check is that both configurations compile. Behaviorally, a WinForms build should match UWP in several places. Fields with equal margins within FC tolerance should share a style key, and differing RightToLeft should split it. Padding should be set only for non-zero margins. Setting bounds to an equal rectangle should raise no notification. Render-bounds properties should return -1 outside generation. Barcode auto-size should keep given dimensions and measure only missing ones.